Several battle and settings tests reach into the game by calling methods directly: picking up the loot, leaving to the map, choosing a gamepad preset, rebinding a gamepad key and closing the settings. None of them presses anything a player would press. As a result, a HUD button or settings page that is missing or miswired still lets the tests pass. I want these tests to follow the player's real route: press the pick-up and map buttons on the HUD, and reach the gamepad page through pause, menu and settings. That way the tests fail when the visible controls stop doing their job.

Today the battle test that beats the pirate brig waits 6000 frames. It then runs "click NewControlling.PickUpAll" and "click ConfigPanel.Call_Exit" to gather the chests and go back to the map. The weather test that rolls six times leaves each battle with the same Call_Exit click. The gamepad test calls H_input.Gamepad_PresetPS4 and Gamepad_ListenSet with key indices 11 and 10, then closes with H_Settings.CloseSettings. These calls skip the UI entirely. That is the problem: the scene builder gives UI_fight_pickup no button at all. UI_SwitchToMap and PauseBt are bare Image-plus-Button children with no listener. The gamepad keys get a Button but nothing behind it. A test can't fail because of the UI if it never touches the UI.

So the scene setup has to wire the real controls first. UI_fight_pickup gets a Button that calls PickUpAll. UI_SwitchToMap goes to config.Call_Exit and PauseBt to config.CallSettings. The menu gets Settings and Resume buttons. Each GamepadKey i calls Gamepad_ListenSet with its own index. The three presets get buttons, and the gamepad page's Close hides the page. After that the tests can use "press" with hierarchy paths.

I could keep the "click" commands and add separate UI tests. I'd rather drive the existing scenarios through the buttons, because the assertions (kills, reputation, saved gamepad map) then cover the whole route. The map button path appears in two places in this test file, so I'll give it one name there. The town test uses the same path literally.

The details need care. For gamepad rebinding, the key press has to land while the listener is armed, so I keep the "frames 2" after each key. Settings is reached through PauseBt, then the menu's Settings button, then the window's Gamepad button. I still need to check that SettingsWindow/Gamepad is wired to open the page. Closing takes both the page's Close and the window's Close. The test relies on one or both of those to write settings.json, and I need to confirm which. Otherwise the gamepadMap assertions read stale data. In the brig test I'm shortening the wait before pickup to 4000 frames. The pickup button is only useful once the fight is over, so the kill count of 1 is what tells me the wait is still long enough.

The tests should pin down a few things. Pressing the pickup and map buttons after the brig fight still yields one kill and the stated reputation shifts. Six weather rolls, each left by the map button, still produce six reload lines. Pressing PresetPS4, then GamepadKey11 with Escape and GamepadKey10 with JoystickButton7, stores 7 at map[10] and leaves the rest matching the PS4 table.